When a defect is selected on the roll map, its image view should show three things read back from the defect file: the reference the defect was recorded against, the defect image (that reference with the defect's pixels drawn over it), and the defect areas for the mask. Today the defect-file reader can only step through entries in order. Nothing finds the entry for the repeat index that the roll map gives a defect, or the reference that goes with it. So the view cannot show what the camera actually saw for that defect.

The reader works one entry at a time. Rewind goes back to the start, ReadHeadersAndNext moves forward, and CurrentEntry holds whatever was read last. Each entry is either a reference or a defect entry, and a defect entry carries a CurrentRepeatNumber. A defect has no pointer to its reference. The file is written in order, so the reference that applies is the last reference entry before the defect. The roll map only knows the defect's repeat index. That means the lookups have to be built on top of a scan from the start.

I'll write one private walker that rewinds, reads the entries in order, and keeps either the first or the last entry that matches a predicate. It then sets CurrentEntry to that entry, or to null, and returns whether it found one. Finding the first reference, the last reference, and the defect entry for a repeat are all just predicates over it. Finding the reference for a defect does not fit a per-entry predicate, because the right reference depends on where the defect sits in the file. So it gets its own loop. That loop remembers the latest reference it has passed and stops at the first non-reference entry whose repeat number equals the index. Building an index of the file up front is not worth it for a file that is appended to and read once per selection.

Edge cases. If a defect has no reference before it, the lookup must return false and leave CurrentEntry null. The same applies when no entry has that repeat number. The index is cast to ulong, so a negative value would not match sensibly, but the roll map should only pass non-negative indices. Keeping CurrentEntry from earlier in the walk is only correct if ReadHeadersAndNext makes a new entry object each time; I need to check that. Rewinding also moves the stream, so I should look at how this fits with the write path that restores m_Stream.Position.

Reading the defect entry should also draw its pixels onto the caller's buffer using the existing nqExclusiveNativeBufferFileExtension.AsDefectImageToBuffer. It should hand back the entry's DefectAreas for the mask, which is why this file needs the Native namespace for ExclusiveNativeBuffer. The test should write one reference and one defect entry at a given repeat, then read them back. It should check that the reference lookup succeeds for that repeat and that the defect image equals the reference with the blob's BGR values, made opaque, at exactly the set pixels.